Saving a received file or a cloud file with 下载 in the save dialog downloads the whole file in one blocking call inside the dialog. The dialog only says "下载失败" through a message box when the transfer goes wrong. Nothing appears in the transfer list, so there is no progress, no resume, and no record under 传输完成. A file the sender has already deleted is reported only through that box. The 下载 action should go through the normal transfer queue, as batch downloads do. Success should still be announced with "文件另存成功", and a failure should show on the file's own transfer row.

Today FileSaveDialog.OnOk loops over the chosen files and picks a URL per workspace: the FFTShare download for received files, personalcontrol otherwise. It then runs WebClient.DownloadData synchronously. A JSON content type is treated as the server's status reply and turned into an error string of the form "\"name\"下载失败：msg". The reason this bypasses the queue is that the dialog fetches bytes itself. Because of that it never creates a DownloadFileTask, so the transfer manager knows nothing about the file.

I'll have the dialog build a FileTransfer.DownloadFileTask for each file, carrying its NorsarelFileInfo and DownloadWorkSpace, and make the dialog an INetCallback. It keeps a count of files still downloading and replies OK once the last one is saved. I'm reusing the batch path rather than making the WebClient call asynchronous. That way resume, the failed-row display and the completed list all come for free. It also puts the server's failure message on the task row, as DownloadFileTask already reads it, instead of reparsing JSON in the dialog. The catch is that "文件另存成功" now arrives later, after the save finishes, and not when OK is clicked. A failure no longer pops a prompt at all.

The received-file test needs to match this. For the first save, I answer prompts while pumping until the file exists, plus a short extra pump. Then I assert the content and that "文件另存成功" was said. After the sender deletes the transfer, I click OK without answering prompts. I find the last task in TransferTaskList whose LocalPath is the target. I pump until its RusultType is FailedUnknowReason, check that its labelFailed text starts with "传输失败", and check that no file was written. The cloud-file download test elsewhere likewise needs to check that a DownloadFileTask is queued, that success is reported later, and that the file ends up in CompleteTaskList.